Fetching images on the Add Pin page fails badly on addresses it cannot load. A URL without a scheme, an unreachable server or a local file path should give a visible error instead of an unhandled failure, and only http/https pages should be read. Image addresses must also resolve correctly when the page URL has a query containing slashes, or when an image uses a scheme-relative src.

Right now the FetchImages handler calls web.Load on the raw text with no guard. A bare "127.0.0.1/dir/page.html" makes new Uri fail, an unreachable host makes Load throw, and a local path gets handed to HtmlWeb and probably read from disk. I'll parse the text as a Uri first and reject any scheme other than Uri.UriSchemeHttp or Uri.UriSchemeHttps. I'll wrap the parse and the load in one try, hand any exception to Exceptions.ProcessModuleLoadException so the module shows the error, and return before any image is listed.

Resolving image addresses is also done by hand. A src starting with "/" gets the page's authority glued in front, so "//example.com/scheme.png" comes out wrong. Relative srcs cut the URL at its last '/', which lands inside a query like "?from=/a/b". Resolving against the page Uri fixes both. For relative srcs I'll take new Uri(base, ".") as the base, which drops the query. The tests pin scheme-relative and query cases, and check that the three bad inputs render no "fetched-image" markup, which is probably the class on listed images.